When a grid is built from board data, headings that repeat can still make table construction fail, because a heading renamed to avoid one clash can end up clashing with another existing column. Every column should get a unique name no matter how many near-duplicate headings there are or what order they arrive in, so the view loads instead of throwing.

Right now, once a heading is built in myBuilder, the code walks tempDT.Columns a single time. Each time it finds a column whose ColumnName equals columnName, it appends a space and updates columnName. That pass never goes back to check the columns it has already visited. Say the table already has "Q1 " followed by "Q1", and another "Q1" heading comes in. "Q1 " is skipped, then "Q1" matches and the name becomes "Q1 ", and the loop ends. The Add call then fails because that name already belongs to the table. The empty-heading branch, which starts from a single space, has the same flaw, and so does the matching code in the other control file.

I'm replacing the single pass with a loop that keeps appending a space while any column in the table still has the current name. Only a name that matches no column at all gets added. Since a single Any over Cast<DataColumn>() states that check directly, I'm adding System.Linq. The equality test remains a plain Equals, so how the comparison treats case doesn't change, though that probably still needs a look. Tests should cover a suffixed column that comes before its base name, three or more identical headings, and several empty headings in a row.